In the Maestro window, the Generación de sueldos button checks the wrong Datos menu item to decide whether Estado is open, so it can refuse or allow the window incorrectly. Clicking the e-mail label also fails under Mono. Both should work correctly.

Maestro decides whether the Estado window is open by reading the Enabled state of one item under MainMenu1's third menu, by position, currently item 12. The Datos menu has probably gained an entry ahead of it, so Estado now sits at index 13. The position-based checks need the same correction everywhere: the Administración handler in LanbeRen, and the Empresa and Compactar checks in Operacion, which move to 6 and 12. A lookup by text would hold up better, but the rest of the code reads the menu by index, so I keep that pattern and only correct the numbers.

The mailto handler passes vbNullString, which is Nothing, as the parameters and directory arguments to the ShellExecute Declare. Under Mono, marshalling a Declare's String argument fails on Nothing once the call returns. Empty strings avoid that, and ShellExecute probably treats them the same as null for these two arguments.

A test should cover three things. Clicking EtiquetaEmail should produce no error message. Each Maestro button should open its window and disable the matching menu item. The Generación de sueldos button should open GSueldos and not be refused.